Several callback wrappers in Last.UI.Touch pass a KeyValuePair argument (Int32 key, Ability value) to the native lambda in the wrong form. The native side crashes or misreads the pair. The same fault appears in the CommandGroup predicate and in LibraryInfoController's PictureBook and PictureBookGroup filters. Each of these callbacks needs to hand the native method the pair data it expects, and a missing argument should fail with a clear managed error rather than a bad native call.

Right now the two wrappers for the _CommandSelectInit_b__70 lambdas build a one-slot argument array with stackalloc. They fill it with Il2CppObjectBaseToPtr(v), which is the pointer to the boxed KeyValuePair object, then call il2cpp_runtime_invoke on this instance. KeyValuePair<int, Ability> is a value type, and il2cpp_runtime_invoke expects a value-type argument as a pointer to its unboxed data, not the box. So the native method reads the object header as if it were the key and the value. That is the cause of the garbage or crash.

The fix is to pass il2cpp_object_unbox of the object pointer so the slot points at the raw pair data. I also switch to Il2CppObjectBaseToPtrNotNull. The plain variant returns zero for a null wrapper, and unboxing zero would fault natively, while the NotNull version throws a managed exception first. The comment describing the slot has to change too, so it says the slot holds a pointer to the unboxed value data. Both wrappers in this file need the same fix. The matching sites also need it: the CommandGroup predicate in the __c__DisplayClass69_0 wrapper and the three LibraryInfoController lambdas that take KeyValuePair arguments.

A test should invoke one of these wrappers with a known pair and check that the native side sees the right key. For the bool-returning filters, it should check that the result reflects that key. A second test should pass null and expect a managed exception rather than a native fault.